Sound effects across the game are triggered with bare integers passed to CommonSE's ChangeSE, such as 4 for a button press, 5 for a release, 21 for a piece landing and 45 or 46 for the gacha balls. Nobody reading MenuManager's button handler, the gacha code or the puzzle code can tell which sound a call plays without looking up the index. A typo also picks a different sound silently. Every call site should name the sound it plays, so the code is readable and wrong choices stand out. The sounds players actually hear must not change.

Right now MenuManager's button handler calls SingletonMonoBehaviour<CommonSE>.Instance.ChangeSE(4) in nearly every case. That covers PostBtn, FriendBtn, FriendListBtn, FriendRequestBtn, IdFriendBtn, OptionBtn and TicketCharaBtn, the BGM and SE toggles, DataBtn, CancelBtn, EndBtn, BackBtn, ContactBtn, and the contact send path that only runs when contactDialog is not null. The 4 is the push sound, but nothing at the call site says so. The same pattern runs through the rest of the project. UniBtn plays 4 on press and 5 on release. The gacha code uses 45 and 46 for the single and ten-ball drops, and 42, 43 and 44 for the rarity reveals. The puzzle code uses 21 for landing, 6 for touching a piece, 31 for the divide effect and 50 for the angel drop. The special pieces use 25 and 26.

The cause is simply that ChangeSE takes an index and callers pass raw literals. Meaning lives only in the head of whoever set up the sound table, plus the odd comment like "落下音". One comment on SuperATFieldPiece even refers to "Sound effect 26", which tells the reader nothing.

I will reference named constants on CommonSE at every call site, for example CommonSE.SE_BTNPUSH for 4 and CommonSE.SE_BTNRELEASE for 5. I considered introducing an enum and changing ChangeSE's signature. That would ripple into every caller, and into any code that computes an index or stores one as an int. Integer constants on CommonSE keep the signature and the values identical, so behaviour cannot shift. I also prefer them over a per-class local alias in MenuManager, because a name defined once beside the sound table is the single source of truth. The constants need to exist on CommonSE itself. Each one has to map to exactly the index it replaces: push to 4, release to 5, SE_STAR2 to 2, SE_LAND to 21, SE_GOEMI to 25, SE_GOSUN to 26, SE_PUZZLE_DEVIDE to 31, the three rarity sounds to 42, 43 and 44, SE_GACHA01 and SE_GACHA10 to 45 and 46, and SE_ANGELDROP to 50. The gacha mapping needs care. Rarity 2 gets SE_GACHARARE, rarity 3 gets SE_GACHASUPERRARE, and the else branch gets SE_GACHAULTRARARE, which keeps 42, 43 and 44 in the same branches as before. I need to confirm those names actually match the audio files, rather than assume the order.

The change must be purely cosmetic. In MenuManager the guards stay where they are. The SE calls inside BgmOnBtn and BgmOffBtn, SeOnBtn and SeOffBtn, DataBtn, CancelBtn and EndBtn still run only when optionDialog is not null. BackBtn still plays its sound before CloseWithFadeDown. Ordering next to TouchInterceptor.LockAbsolute stays as it is. UniBtn calls CommonSE.Instance directly instead of through SingletonMonoBehaviour, and I will keep that form and just swap the argument. The SuperATFieldPiece comment should name SE_GOSUN instead of the number.

Other files beyond these also call ChangeSE with literals, so I need to sweep the project for ChangeSE( followed by a digit and convert each one. If a value has no constant yet, I should add one with a real name rather than leave a mix. I should also check that no other class reads these indices by number, for example to preload sounds.

A test should pin each constant to its integer value, so a later reshuffle of names cannot silently change which sound plays. Beyond that, a quick play-through of the menu, a gacha pull at each rarity, and a puzzle round confirms that every sound is unchanged.